While a stage runs, the hero, the rival and the pet do not appear where the game has them. The scene's /Entities/Hero, /Entities/OtherHero and /Entities/Pet objects need to follow their bodies. The rival's chat should show, and the hero should blink while it is invincible after a respawn. The in-stage status under /Status/Fadable also stays empty. It should show lives, coins, distance, a time goal's timer or else the goal's count, the rival's points when there is a rival, and active boosts with their alert before they run out. Without these, a stage is not playable.

The stage's view builder creates the background, lane and wall tiles, entities, effects, music, the ready, complete, game-over and shop screens, and the popups. Nothing places the scene's hero objects from their bodies, and nothing fills the status widgets under /Status/Fadable. So the run's logic works but is invisible. I want two more views built alongside the others. One places the basic group's heroes and pet from the camera's render state, the same way bodies are placed elsewhere. It routes acts, shouts and chat, and handles the invincibility blink. The other subscribes to the game's life, coin, distance, goal and boost notifiers.

For the status view I have to find the widgets through their parent /Status/Fadable with Transform.Find. GameObject.Find skips inactive objects, and the Timer, GoalCount and VS widgets start inactive in some stages. The widgets switch with the stage. A "time" goal shows Timer and hides GoalCount. Any other goal type does the reverse. VS shows only when the rival manager has a hero for the goal type. The view also calls each handler once at construction, so the widgets never show stale text from a previous stage.

For the heroes view, the blink is the subtle part. Toggling the SpriteRenderer on a fixed period is simple, but the renderer must end up enabled once invincibility ends. Otherwise the hero can vanish permanently on an odd toggle count.

In the stage tests, BuyAndRunIntoFire currently does everything at once. It seeds the random generator, plays to W1/S2's shop, and finds the item slot by regex on the printed shop. Then it buys, jumps up and waits. The new tests need the buying step without the fire run, so I split it out. The helper plays to the shop, asserts that the boost is offered, and returns the click-and-buy commands. It cannot just run the clicks itself, because each test appends its own commands after the purchase. BuyAndRunIntoFire then uses it and keeps its behaviour.

The heroes test pins several things. In S4 the hero and rival print the same position on the Ready screen. The rival's chat reads "Catch me if you can!" before the run and "Not bad!" after completing. The second of two up presses moves the hero by logic.Common.lanesYDistance, to one decimal place. After buying a Heart and jumping up, I step 600 single frames and count frames with the renderer disabled. The count must fall between 30 and 180, and the renderer must be enabled at the end. The bounds are loose on purpose, so the blink period can change without breaking the test.

The status test checks the exact text after 2 s of the first stage: life x 1, distance 16, coins 15, an inactive Timer, GoalCount 3/15 and an inactive VS. After a down press, life reads x 0. With the x2 boost bought at W1/S2, GoalCount is inactive, so the timer is shown. The boost is listed with its Alert inactive. The timer must change while running, change again by the goal, then hold still. The Alert must be inactive at first, active a little later, and the boost gone after that. This matches an alert 3 s before the 30 s end. The test file's header comment also needs to say that it now covers these views.